Several test classes each carry their own private copy of the same helpers: running a body under the Italian culture, building a job with a currency and priced articles, and booking the libretto and storing a SAL. The copies have already started to drift. One sets the certificate date and others don't, and one hard-codes its date. Those setup steps should be defined once and shared by the test classes, so the perizia, certificate and archive tests here build their data the same way as the print and SAL tests. Existing expected amounts and texts should still hold.

This test class builds its job in `NuovoLavoro`. It starts from `LavoroTests.NuovoLavoro()`, appends a EURO currency record with two decimals and reloads the general data. It then creates A.01 at 10 and A.02 at 25,5 through `ArticoloElencoPrezzi`, setting descriptions, the "mc" unit and every price column after the first. It also has a private `Sal` that books the libretto up to a date, calculates the SAL and stores it with SAL, emission and certificate dates. Finally there is an `InItaliano` that swaps the thread culture to it-IT. The print tests and the SAL calculation tests have their own versions of `InItaliano` and of the SAL storing.

The problem is duplication that has already diverged. The print tests' `ContabilizzaSal` always uses SAL 1 at a `DateTime` of 31/03/2026 and never sets the certificate date. The SAL tests' `CalcolaEMemorizzaSal` calculates and stores but does not book the libretto. This class's `Sal` books, stores and sets the certificate date. Every time the confirm path of the SAL page changes, three places would need fixing.

I'll add one internal static class in the test project, `DatiDiProva`. It holds `InItaliano`, `LavoroConValuta`, `Articolo`, and two SAL helpers. `CalcolaEMemorizzaSal` only calculates and stores. `ContabilizzaSal` books the libretto first and then delegates to it. An optional `dataCertificato` flag, defaulting to false, covers the one real difference between the copies. The print tests keep their old behaviour without passing anything. Here I pass true, because the certificate tests read the certificate date of earlier SALs. Taking the date as a string instead of a `DateTime` makes every caller depend on the culture. That is already the case for the callers in this class, and all of them run inside `InItaliano`. I could have moved just `InItaliano` and left the builders local, but the article and SAL steps are exactly where the copies differ, so they belong in the shared class too.

`NuovoLavoro` then shrinks to a `LavoroConValuta` call and two `Articolo` calls with "Voce A.01"/"Voce A.02", "mc", 10.0 and 25.5. One detail needs care. The shared article builder sets `DescrizionePrincipaleRTF` together with the short description and the suddivision's QRY text. The local code instead set `DatiSuddivisione[0].DescrizioneRTF`. I still need to check that nothing in the perizia or archive assertions here reads that suddivision RTF field. Prices still go into every column but the first, with two decimals, as before.

In this file, every `InItaliano(...)` becomes `DatiDiProva.InItaliano(...)`. `Sal(lav, n, data)` becomes `DatiDiProva.ContabilizzaSal(lav, n, data, true)`, including the two calls whose returned certificate amounts are asserted. After that, `System.Threading`, `ComWin2016.Calcoli.ElencoPrezzi` and `ElreDex.Date` are no longer needed here and can go. `System.Globalization` stays in the usings. The other two test classes lose their private copies and call the shared ones. The print tests pass SAL 1 and "31/03/2026", and the SAL tests switch to `DatiDiProva.CalcolaEMemorizzaSal`.

The existing tests are the specification for this refactor. The SAL certificates of 447,75 and 258,2 must come out the same. The 31 rows of previously issued certificates and the "A SALDO" text with € 550,55 must stay identical. The perizia and computo-copy tests must still pass. If the description change or the certificate-date flag altered anything, those assertions would catch it. The print tests' register and summary after the SAL should still match, since their SAL is stored without a certificate date as before.